Object spawning across the codebase wraps Instantiate results in needless GameObject casts, whether as a prefix cast or with "as GameObject". This adds noise and hides typing mistakes. The aim is to clean these up everywhere so spawned objects come back already typed, with no change in behaviour.

In the stadium builder, the method that spawns a stand piece loads a prefab with Resources.Load<GameObject> using either a construction-level or stand-level name plus the level number. It then instantiates it under transform.GetChild(piece.pieceLocation) and casts the result with (GameObject). Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload infers T as GameObject and hands back a GameObject. The cast does nothing except hide that fact and invite copy-paste drift. Dropping it at both call sites, the construction branch and the normal stand branch, leaves the same overload and parent argument in place, so behaviour should not change.

The same pattern turns up in the UI screen loading and the ModalController list builders. The ModalController ones use "as GameObject" on Instantiate of GameObject fields, which silently turns a type mismatch into null. I'll strip those too for consistency, though each source field probably should be checked to confirm it is typed GameObject and not Object. No new test is needed beyond checking that the project compiles and that pieces still spawn under the right parent.